The settlements screen no longer compiles against the reworked dialog helpers. The payment-recording dialog, the text prompt and the confirmation dialog have new parameter names, so the calls that record a payment, reject a payment with a reason, change a settlement amount and undo a payment fail to build. These calls need to match the current dialog signatures while keeping their behaviour: the same titles, button texts, amount validation, numeric keyboard and icon, and the same details view on the undo confirmation. Until then the app cannot be built, and all settlement actions are blocked.

Four calls in SettlementsViewModel use named arguments that the dialog layer probably no longer has. The record-payment call passes useOnlinePayment and actingForOtherName. The reject prompt spells out initialText, placeholder, keyboard and validation as null and names its button with acceptText. The change-amount prompt uses initialText, acceptText and validation. The undo confirmation passes detailsView. Much of AppDialogs is being reorganised, and as far as I can tell the prompt now takes confirmText and validate and the confirm takes details. Those signatures still need a check before I rely on them.

For RecordPaymentAsync I pass the online-payment flag and the on-behalf name by position. That way the call does not depend on whatever those parameters are called now. The flag is a three-way choice: true when acting for the payer, false when acting for the receiver, null otherwise. Once the argument is positional, I cast the null branch to bool? so the conditional gets its nullable type explicitly and does not depend on target typing. For the reject prompt I drop the explicit nulls, rely on the defaults and pass only confirmText. I need to confirm those defaults are really empty. The code treats a null result as a cancel and still sends an empty reason, and that has to stay true. The change-amount prompt gets the formatted current amount as its initial text, by position. It keeps the numeric keyboard, the save label, the icon, and the validator that accepts only amounts that parse and are greater than zero. The undo confirmation keeps destructive: true and passes its details view under the new name.

Renaming the arguments is the smallest fix here. Adding compatibility overloads in the dialog layer would keep two spellings around for no benefit. I also need to check the other callers of these dialogs. For tests: rejecting with an empty reason still posts the rejection, cancelling posts nothing, a zero or unparsable amount is refused by the prompt, and undo still shows the details.